Setting a negative value on one of the 16-bit fields packed into the 64-bit FXValue corrupts the other fields. For example, -1 overwrites all 64 bits instead of only its own slot. Each setter should change only its own 16 bits, whatever the sign.

Each setter first clears its 16-bit slot in FXValue with a mask: the low 16 bits, bits 16–31, or bits 32–47. It then adds the incoming value widened to Int64, shifted into place where needed. Widening a negative short sign-extends it, so every bit above the slot is set. Adding that value, or the shifted copy, borrows through the neighbouring fields and ruins them. The existing comment on the low-field setter describes exactly this: -1 fills all 64 bits. I'll truncate the value to its low 16 bits before it is widened and shifted. Then the add can only touch the cleared slot, and I'll rewrite that comment to say so.

I could instead switch the add to a bitwise OR. That still fails without the truncation, because sign-extended high bits would be ORed in, so the mask is the real fix. I'll keep the add because the slot is already zeroed. The getters probably need a check that they still return negative shorts correctly from the 16-bit pattern. Tests should set each field to -1 and to short.MinValue, with known values in the other fields, and assert that those other fields are unchanged and that each value reads back correctly.